The contact view code is hard to read. Calls on the contact and contact-identity components are wrapped in casts to base interfaces (IComponent, IReadOnlyComponent, IContactBase) that add nothing when the variable is already typed as IContact or IContactIdentity. Several locals also have vague or misleading names: a string called `res` where `res` elsewhere means a Result, an underscore-prefixed local in CopyContact, and a bare `s`. Please tidy this file so the calls read directly and the names say what they hold, with loading, clearing, copying and display behaving exactly as they do now.

Today the contact view reaches many component members through an explicit upcast. It reloads with `((IComponent)viewContact).LoadByKey()`, clears with `((IReadOnlyComponent)...).Clear()`, sets `((IContactBase)c).ContactKey` and reads `((IContactBase)c).Identity`. It also loads the identity through `((IReadOnlyComponent)identity).Load()`. Each of these variables is already declared as IContact or IContactIdentity, straight from `CompList.GetByID`. So the casts probably exist only because somebody once had to spell out where each member lives. They make the load sequence in particular hard to follow.

My plan is to drop the casts and call the members on the interface-typed variable itself. This only works if IContact inherits IContactBase, IReadOnlyComponent and IComponent, and IContactIdentity inherits IReadOnlyComponent. The compiler will confirm that. The real risk is ambiguity. If `Clear`, `Load` or `LoadByKey` is declared in more than one base interface on different paths, calling it through IContact stops compiling, and that is exactly what an explicit cast would have settled. A second risk is a `new` redeclaration on IContact that hides a base member, because the unqualified call would then bind to a different member. I still need to check the interface declarations for both cases before I trust that the behaviour is identical. Explicit interface implementations in the concrete classes don't matter here, since the variables are interface-typed either way.

I'm not adding some helper that hides the component lookup plus casts. That would be a larger change than the problem needs. The lookup-and-cast to IContact at each site stays as it is. Only the redundant second cast goes.

The renames fix names that mislead readers. In CopyContact the local `_copyData` looks like a field, and it sits right next to the caller's `copyData`. I'm renaming it to `data`. In the key-checking method, a string named `res` holds a localized message for `LoadLocalString` and `OpenMessageBox`. Elsewhere in this file `res` is a Result that gets `IsSuccess` checks and `+=` accumulation, so I'm renaming the string to `msg`. In the display code, `s` holds the correspondence delivery enum name, so it becomes `deliveryName`. None of these locals escapes its method, so the renames are purely local. The string keys written into the hashtable ("Title", "LastName", and so on) must stay exactly as they are, because whatever reads `copyData` later depends on them.

There are a few edge cases, and none of them should move. The reload still runs only when `ContactKey > 1`. The found-contact check still needs both `IsSuccess` and a code other than `WarningNumber.NoDataFound`. The key-type branch still shows the message and returns `Result.NoDataFound`. `Enum.Parse` still throws for an undefined delivery value. The access checks for 1580 and the key-equals-1 defaults path keep their order, and in that path the contact is still cleared before the passed object is copied. Sibling files are getting similar cast and naming cleanup. Nothing else in this file has to change with it.

Since this is meant to be behaviour-neutral, the first test is a clean build. That guards against the ambiguity and hiding cases above. After that I want existing or new checks that pin down four things. Loading a valid key fills the contact and its identity key. A NoDataFound load leaves the identity untouched. CopyContact produces the same keys and values. The delivery edit box shows the enum name for a stored value.